The test that exports, imports back and saves a field added to an element type writes its files straight into the shared temporary folder. Its file dialog lists that folder, which can hold other runs' category bitmaps that Mono's dialog fails to draw. It then stops on an error box. The test should not depend on what else sits in the temp folder.

Today the test names its database as a unique "udx214-…" file directly under Path.GetTempPath(). The XML export goes beside it through Path.ChangeExtension. The file dialog the test drives opens on that folder and lists everything in it, including bitmaps written by other runs such as 188's category test. Mono's dialog cannot draw those, so an error box appears and the run stops. A unique file name does not help, because the dialog shows the whole folder. So I give the test its own fresh folder, with the same unique prefix, and put "model.sqlite" inside it. The .udx.xml file then lands in that folder too, and the dialog only ever lists this test's files.

For cleanup, one recursive Directory.Delete of that folder replaces deleting the two files one by one. The separate delete of userData goes away. That is only right if userData's path sits under the new folder, and I still need to check that. The test should pass whatever else is in the system temp folder.